When I ask the TV by voice to open the Apps tab while a different page is showing (the art category, for example), the launcher does not end up with the Apps tab focused. It should go back to the media page and then focus the Apps tab.

The voice intent tvLauncher.OpenHomeTab resolves "Apps" through ConfigStrHomeTab, which maps t/apps to Apps. When ConfigStrCurrentPage is another page such as d/art.category, the tab lives on the media page, so the launcher first has to ask the home to switch_page to d/media.category. My guess is that the tab focus is currently lost here. Either setfocusto is never sent, or it goes out before the page exists and is dropped. I would rather not fire both requests back to back. The home tells us when it is ready through an OnBPIEvent carrying BPIEventFocusChanged, so the pending setfocusto=t/apps should wait for that event. That gives a real ordering instead of guessing at one.

The edge case to keep in mind is the path where we are already on the home page. It should keep focusing directly, and its existing tests need a look so they stay green. The test harness now answers synchronous calls with an empty bundle. That probably matters if this flow makes a sync call to the home. The new test runs the bixby line followed by the focus-change ipc event. It then checks that the switch_page extra for d/media.category appears in the log, and that setfocusto=t/apps appears after it.